In the diet menu editor, a user can add a PLU to a day's list for a diet and meal even when that PLU is not in the product catalog. Saving the detail then stores it silently. Before saving, the editor should warn that some PLUs are not in the catalog and ask for confirmation. If the user answers No, nothing is saved. This matters because a typo in a PLU would otherwise end up in the stored menu with no sign that anything is wrong.

In the editor, the user selects a menu in dgvDietMenus and a diet/meal row in dgvDietMenuDetails, applies a day with ApplyDay, types a PLU into txbDayPlu and clicks btnAddDayPlu. The PLU shows up in dgvDayPlus whether or not the catalog knows it, and btnSaveDietDetail_Click sends the details straight to the API. I'm leaving add-time permissive, because the grid already accepts "12345". The check belongs in the save handler. It should compare every PLU on every day against the catalog, collect any that are missing, and show a Yes/No message box saying they "no están en el catálogo". On No, it returns before any API call is made. Checking only at save means the user sees one prompt listing everything, instead of being blocked while building the list.

The test should pin down two things. First, the warning text appears: I read it from the dialog's private msgbox_text field through Ui.Answer, then click No. Second, declining persists nothing. After the handler runs, GetDietMenuDetailsAsync("1") for MENU GENERAL, NORMAL/DESAYUNO should have no "12345" under PlusByDay["mon"]. There are edge cases to watch. An empty PLU list, or one made only of known PLUs, should not prompt at all. Answering Yes should still save exactly as before. The catalog lookup in the handler probably needs to be loaded or cached when the form opens, and that still needs checking.